Several fire-and-forget service calls (removing a pending download, removing a user movie, sending the heartbeat stop-play signal, video quality tracking, updating the timecode, and sending reports) await the web service helper but throw away whatever it returns without releasing it. Over a long session, and especially with frequent timecode and tracking calls, these abandoned responses probably hold on to connections and buffers until finalization, which can stall later requests or exhaust the connection pool. Every one of these calls should release its response right away, while behaving exactly as before otherwise.

In this service class, most calls to WebServiceHelper.ExecutePostRequest and WebServiceHelper.ExecuteRESTRequest probably read and use the returned value. A handful do not, because the caller only cares whether the request succeeded. Those are the remove-pending-download and remove-user-movie operations, the heartbeat stop-play call, video quality tracking, timecode updates, and the two report-sending paths. In each of them the result of the await is simply dropped. Most of these calls sit inside a try whose catch swallows failures. The remove-user-movie call does not, so its exceptions reach the caller.

The need comes from what these helpers probably return: a disposable HTTP response or something like it. A response that nobody disposes keeps its content stream and its underlying connection until the garbage collector finalizes it. With the default per-host connection limits in HttpClient and HttpWebRequest stacks, a few leaked responses can block later requests to the same host. That is plausible here, since timecode updates and quality tracking run repeatedly during playback. The other helper changes that come with this should confirm that the return type is disposable. If it were not, the using statement would not compile.

I'll wrap each awaited call in a using statement with an empty body. That disposes the response as soon as the await completes and changes nothing else. I could store the result in a variable and call Dispose explicitly, but that adds a name that is never read and skips disposal if something throws in between. I could also change the helpers to dispose internally and return nothing, but callers elsewhere in this class read the response, so the helper contract has to keep returning it. An empty-bodied using is short and makes the intent clear at each call site.

On edge cases: if the helper throws, nothing is assigned and there is nothing to dispose. The existing catch blocks stay where they are, and remove-user-movie still propagates its exception to its caller. If the helper could complete with null, the using statement handles that without failing, because C# skips Dispose on a null resource. Because disposal happens inside the try, any exception from Dispose itself is swallowed exactly like a request failure. Outside a try, as in remove-user-movie, it would surface to the caller. Ordering is unchanged, since disposal happens after the request completes and before the method continues. I should also search the rest of the project for other call sites that discard these helpers' results. A grep for bare awaits on ExecutePostRequest and ExecuteRESTRequest will find them.

For tests, I would substitute a fake helper or transport that returns a response which records when it is disposed. Each of these methods should then dispose that response exactly once after a successful call. For the methods whose failures are caught, a failing request should still be swallowed without any error escaping. For remove-user-movie, a failing request should still reach the caller. A looped test that calls the timecode update many times against a limited connection pool would also show that requests no longer stall.